The blog password that Properties saves lands in pass.data as readable text, so anyone who opens the file can see it. It should be kept encrypted for the current Windows user, and still read back into the Properties password box and be usable for posting. Separately, tabbing out of a Properties field that still shows its gray hint ("click to enter name", "password" and so on) can store the hint as the real value. The e-mail field also shows a hint worded differently from the others. Hints should never be saved as settings.

Right now each Leave handler in Properties, such as txtName_Leave, txtEmail_Leave, txtSMTP_Leave, txtBlogName_Leave, txtBlogAdd_Leave, txtUsername_Leave and txtPasswrd_Leave, copies the box's text into its field whenever the text is not empty. If the box still holds the gray hint when focus leaves, the hint is taken as the value. I'll also reject each box's own hint text in that condition, so only real input is stored. The e-mail hint is written "click to enter email address" in the else branch. I'll make it "click to enter e-mail address" and compare against that same string, so the check matches what the box shows. The Enter handler or the initial text probably already uses the "e-mail" wording, and I want to confirm that. For the password box the hint is just "password", so a real password of literally "password" would be ignored. I accept that as a limit of using the hint as a marker.

The password goes to pass.data in two places, the Create and CreateNew branches, through BinaryWriter.Write(passwrd), which stores a length-prefixed plain string. The reader loops with PeekChar and ReadString and keeps the last string. I'll wrap the value with ProtectedData.Protect, scoped to CurrentUser with no extra entropy, over the UTF-8 bytes. Then I write the result as a Base64 string through the same BinaryWriter.Write. Reading reverses this: FromBase64String, then Unprotect, then UTF-8 decode. Keeping the value as a length-prefixed string means the read loop keeps its shape, and any file layout assumptions elsewhere still hold.

I'm using ProtectedData rather than a home-made cipher with a key in the code because the operating system holds the secret for the user, and there is nothing for me to keep or ship. Writing the raw protected bytes would break ReadString, and I'd have to rewrite every reader. Base64 avoids that. UTF-8 rather than the default encoding keeps non-ASCII passwords intact. The System.Security.Cryptography and System.Text usings are needed, and the project probably needs a reference to the assembly that holds ProtectedData, which I still need to check.

Every place that touches pass.data must agree on the format. The posting code reads it to log in to the Atom server. The main bar's CheckForBlogPassChange moves a registry blogPassword into pass.data when the file is missing. Both need the same Protect and Unprotect treatment, or one side writes a format the other can't read. The test harness writes pass.data directly, so it needs a helper that saves the password the same way Properties does.

Edge cases: a pass.data left from before this change holds plain text. FromBase64String or Unprotect will probably throw on it. CheckForBlogPassChange never rewrites an existing file, so such a file would stay. How the surrounding try blocks handle that needs a look. A file copied to another user or machine won't decrypt either, since the scope is CurrentUser. Empty passwords still round-trip, because Protect accepts an empty array.

A test should cover the whole path. It starts with a registry blogPassword and checks that the Properties box shows it and the registry value is blanked. It sets a new password, saves, and asserts that pass.data's text does not contain that password. It then reopens Properties and asserts that the box shows the password again. Posting tests should seed pass.data through the shared helper, so they prove the posting reader decrypts it too.